Two problems in the tappet/track property view. Resetting the "Coefficient" property does nothing: the coefficient display never refreshes, even though other properties in the same reset switch work. Editing a tappet's track working direction or track mode is also unreliable. If no track is currently selected in the graph, the edit crashes. If a track other than the tappet's own is selected, that other track gets changed. The track mode edit also sends its value under the working-direction parameter. These edits should always target the track that holds the tappet being edited, and a coefficient reset should refresh the display.

The reset switch handles the key "Coefficient" and calls ResetCoefficientView. That method only acts when propertyState contains "Coefficients" and that entry is true. The existing comment in the switch already notes the mismatch: the view stores the key as "Coefficient", so the guard never passes and the coefficient rebuild is skipped. I'll make ResetCoefficientView check "Coefficient" for both the ContainsKey test and the lookup, and update the comment to say the keys now agree. Changing the switch and the stored key to "Coefficients" would also work, but it touches more places and risks missing wherever the state is written.

For the TappetTrackField.WorkingDirection and TrackMode cases, the code picks the track with AllTrackAdapters.First(track => track.IsSelected). First throws when nothing is selected. Even when something is selected, it is graph selection, which has nothing to do with the tappet whose properties are open. The right target is the track that owns this tappet. I'll resolve it with graphAdapter.GetTrackIdOfTappet(tappetObjectAdapter.ComponentId) and pass the result to GetTrackAdapter. I'm assuming both of these exist on the graph adapter and that GetTrackAdapter returns null for an unknown id; that needs checking. If the lookup gives no track, I'll skip the command rather than throw. The edit is then silently dropped, which beats crashing the view. Using FirstOrDefault with a null check would stop the crash but would still change whichever track happens to be selected, so I'm not taking that route.

While in the TrackMode case, I see it adds the mode under ParameterName.VehicleWorkingDirection. That is almost certainly a copy-paste slip. It should use ParameterName.VehicleMode, assuming that member exists and that changeTrackModeCommand reads it; I still need to look at the command to confirm.

Tests should cover four things. First, resetting "Coefficient" with its state set to true rebuilds the coefficient display. Second, changing working direction or mode with no track selected issues the command against the tappet's own track. Third, with a different track selected, the change still lands on the tappet's track. Fourth, the mode command receives its value under VehicleMode. I'll also add a case where the tappet has no resolvable track, and check that no command is executed and no exception escapes.